The save-and-reload round-trip test only ever creates bools with their default value, so it expects both "doorOpen" and "bossDead" to come back as False. A bool saved as True is never checked for surviving a reload. The var values only differ because they come from the length of each name, which hides what the test means. Adding a bool or var from the Bool and Var Management dialogs is also written out by hand in several test files. I want the round-trip test to state its values plainly, including one bool set to True, and I want that dialog setup shared across the tests.

Right now the round-trip test opens the Bool_Management dialog once. In a loop it types each name into boolName and clicks addBool, and it never touches the value checkbox. That is why the reload assertion expects "doorOpen = False", "bossDead = False": a True bool is never saved, so its round-trip goes untested. The var loop sets varValue to name.Length, which yields 4 for "gold" and 5 for "lives". That works, but it is coincidental. Two other tests repeat the same steps through the menu, Get, fill-in, PerformClick and Close, just to create "gold" and "doorOpen" as fixtures.

I'll move this into the shared Editor test harness as two small helpers. Each one opens the menu, fills in the name and value, clicks add, and closes the dialog. Bools set boolValue.Checked and vars set varValue.Value from the argument. The dialog then opens once per entry instead of once per batch. That costs a little but keeps every call independent and readable, and the other tests call it the same way. I could instead have kept the loops and only added the checkbox assignment. That would fix coverage but leave the duplication and the name.Length trick in place.

The other tests never set a var value before. Passing 0 probably matches the dialog's default, but I should confirm varValue starts at 0 so their expectations don't shift. The round-trip test should then create doorOpen as True and bossDead as False, gold as 4 and lives as 5. After reload it should assert "doorOpen = True", "bossDead = False" in BoolBox and 4m, 5m in the var list. That pins down that a checked bool survives saving and loading.